Each time this page's filter settings are rebuilt on show, the old label rows are only cleared and never disposed. Their fonts and handles pile up, and the restore-password dialog is never disposed either. Repeated showing should not leak controls, fonts or forms.

BindFilterSettings runs from the constructor and again on every show. It clears pLabels.Controls and then builds new rows with freshly created Tahoma fonts. Clear only detaches the controls. The labels keep their window handles, and the fonts they reference are never disposed, so every show leaks a full set. The rows share the fonts, so I can't dispose a font while a label still uses it. My plan is to walk pLabels.Controls from the end, collect each KryptonLabel's StateCommon.ShortText.Font, dispose the control, and only then dispose the collected fonts. The list will hold the same font more than once, but Font.Dispose tolerates a second call.

Disposing a control removes it from its parent, which is why I go backwards. The cast assumes every child is a KryptonLabel, which I should confirm. The handler that shows RestorePassword with ShowDialog also needs to dispose the form afterwards, since a modal form isn't disposed when it closes. A test should show the page several times and check that the child count stays fixed and handle counts don't grow.